The membership service-consumption screen has several faults. Clicking the grid when no row is current throws an error. Entering zero or a negative consumption count is accepted. The consumption log records the member's whole remaining count as the amount used, when it should record the amount actually used this time. After a successful deduction, the remaining count is written to whichever row is current, which may not be the service that was charged. A row's selection checkbox can also be cleared twice. Fix these so the log and the grid match what was actually consumed.

Right now dgvData_CellMouseClick reads dgvData.CurrentRow.Cells["Column6"] without first checking whether CurrentRow exists. A click on the header or an empty area can leave CurrentRow null, and then it throws. The simplest fix is an early return when CurrentRow is null. In the loop that clears Column6 on ineligible rows, two independent ifs can both set the cell to false. The second check, on Column4 (total usable count), only matters when the first one didn't fire, so I'll chain it as an else if. The result is the same, but the intent is clearer and the redundant write goes away.

In the deduction path, Number is parsed as an integer and compared against ht["ServiceCount"], but it is never checked for being positive. Zero or a negative value would pass, and a negative value would raise the remaining count. I'll add a check that rejects Number <= 0 with a message before the upper-bound check. The log entry sets Mcsl_ServiceUesNumber from ht["ServiceCount"], which is the available balance, not the usage. It should be Number.

After the commands succeed, the grid update writes ServiceCount minus Number into dgvData.CurrentRow. The hashtable was built for a specific service, and the current row may have moved since, for example because of how selection works through the checkbox column. I could trust CurrentRow, but locating the row by identity is more robust. I'll scan dgvData.Rows and update Column4 wherever Column1 matches ht["ServiceID"]. This assumes Column1 holds the service ID. That is probably true given how ht is filled, but I still need to check it. A null Column1 value would make ToString throw. If blank rows are possible, such as a new-row placeholder, that needs a look.

Tests should cover several cases. Clicking with no current row does nothing. Entering 0 or -1 shows the "must be greater than 0" prompt and writes no records. Consuming 2 of 5 logs 2 and leaves 3 in the grid on the row whose Column1 matches the service ID, even when a different row is current.